The dialog wrappers in this file report which button closed a page by returning bare numbers: 1 for Next and 2 for Cancel. Back, by contrast, already goes through a named value. The mix is hard to read, and a reader has to know the InstallShield return codes to follow it. If those codes are ever revisited, it is easy to miss one spot. Every wrapper, here and in the sibling dialog files, should express Next and Cancel as named values. The numbers handed back to the installer script must not change.

Each wrapper in this file follows the same pattern after its form closes. It sets iToReturn to 1 as a default and overwrites it with 1 if dlgResult is DialogResult.OK. It sets 2 if the result is Cancel and INSTALLSHIELD_BACK if it is Ignore, which these dialogs use to mean Back. The file repeats that block nine times, once per dialog wrapper. The sibling files use the same block under different variable names: iRet, iResult, and result with a fully qualified System.Windows.Forms.DialogResult.

The problem is not behaviour but legibility. Back is named and Next and Cancel are not, so the three lines that together define the return contract read inconsistently. The literal 1 also plays two roles: the Next code and the fallback for any other result, such as None or Abort. Naming it shows that the fallback is deliberately "treat as Next". Literals scattered across many wrappers in several files are also exactly what someone would miss when auditing the InstallShield mapping.

I'll use INSTALLSHIELD_NEXT and INSTALLSHIELD_CANCEL, sitting beside INSTALLSHIELD_BACK. I still need to check where INSTALLSHIELD_BACK is declared and put the new names in the same place, so every wrapper class in the namespace can reach them without qualification. Their values must be exactly 1 and 2. Any other value would silently change what the installer script sees, so I'll confirm this against the script side before relying on it.

The repetition suggests a shared helper that maps a DialogResult to the return code, and I'm deliberately not doing that now. At least one wrapper in another file also checks Retry after the other three, so a single helper would need a variant or a parameter. Folding that in would turn a pure renaming into a structural change across many methods. Replacing the literals in place keeps each method's control flow identical, keeps the existing comments about Ignore meaning Back accurate, and makes the change easy to check mechanically. A helper can follow as a separate step once the names exist.

The edge cases are about preserving the current quirks, not fixing them. The default assignment stays, so a result other than OK, Cancel or Ignore still yields the Next code. The three tests are independent ifs rather than else-ifs. As the first block's comment notes, at most one can match, so their order doesn't matter, and I'm leaving them as they are. The comments in the other files that say a result "returns 1" stay true as long as INSTALLSHIELD_NEXT is 1. The Retry mapping in the other wrapper is outside this rename and keeps whatever value it has. I also have to catch every wrapper in the other dialog files, including the ones using the qualified DialogResult form, so no literal 1 or 2 return code survives.

A test should drive each wrapper's mapping with OK, Cancel, Ignore and at least one unmapped result such as Abort or None. It should assert that these produce 1, 2, the Back code, and 1 respectively. Pinning INSTALLSHIELD_NEXT to 1 and INSTALLSHIELD_CANCEL to 2 directly would guard against someone later renumbering them without updating the installer scripts.